The kiln painting test only exercises the first paint. It never checks that every paint in the colour selector blends toward its own colour, or that several strokes in a row are all recorded and all undone. Extend the coverage so that each available paint is tried in turn. The test should confirm the right material is picked each time, that nothing throws, and that undo restores the original texture after a multi-stroke session.

Today the test owns one paint (FarbyNo 1), picks index 0 in ColorsSelector, and drags once over Dzbanek. It asserts that the pixels changed and that historia_farby holds one entry, then undoes once and checks that the pixels and history are back to the start. A fault tied to a particular paint slot would slip through, as would history that loses entries when the player leaves and re-enters the selector. To reach four slots I also grant ItemKupiony103, which probably unlocks the remaining paints; that still needs confirming against the shop data. I loop n over 0 to 3 and check that wybrany_material.id equals 100 + n, so the selector really maps slot to material. After each drag I compare the pixels with the previous snapshot, not the original, so every stroke must change the texture. I tap Back between strokes to cover leaving and re-entering the selector.

After the loop I assert that no "Exception" was logged and that the history holds four entries. I then reopen ColorsSelector and tap Undo four times, with waits between taps. The final texture must equal the original and the history must be empty. In the scene setup, the clay's texture names are changed to Glinki_0 and the related burned and bump pictures, matching the main scene's first clay, so paint blends over real textures.